The progress server's cancel handling casts the current main window to Window with `as` each time before closing it or reaching its dispatcher. These casts look redundant and make the cancel paths harder to read. Both cancel paths should close the current main window exactly as they do today, without the casts.

When the canceled flag is set to true, the setter calls Dispatcher.Invoke on the current main window and closes that window inside the delegate. CancelByView tells the client proxy to cancel, then closes the same window directly. Every use goes through `WindowManager.CurrentMainWindow as Window`. Since nothing else in the project needs to change, CurrentMainWindow probably already exposes Dispatcher and Close, most likely because it is typed as Window. If so, the `as` casts do nothing. If the type ever changed so that the cast failed, the code would not report a wrong type; it would fail with a null reference, which hides the real cause.

I drop the casts and call Dispatcher and Close directly on CurrentMainWindow. Behaviour does not change: a null window throws in both versions, and the close still runs on the dispatcher in the setter. I need to check whether the namespace that was imported for Window is still used elsewhere in the file. Tests should confirm two things: setting IsCanceled to true closes the main window, and CancelByView calls the proxy's Cancel before it closes the window.